The daily-activity panel code is hard to read. Locals and parameters carry meaningless names like num, num2, text, text2, text3 and obj. In two places the number in num is the activity type id and in others it is a remaining-entry count. Several Find calls also carry redundant (Component) casts. Anyone touching the entry-count, King War or King City display has to trace each variable back to see what it holds. I want these names to say what they hold and the cast noise gone, with runtime behaviour exactly unchanged. The guild shop panel has the same generic-name problem and should get the same cleanup.

Today the panel's InitContent reads this.m_type into a local named num. It uses that local to fetch the CfgDailyInterface row and later compares it against DailyType.KingWar and DailyType.KingCity. The same method computes the remaining entry count into num2. The refresh method above it computes the identical figure into a local also called num. So one name means a type id in one method and a count in the next, and that is the main confusion I want gone. The King War branch formats data.txt into text. The King City branch builds text2, the apply-state string, and text3, the "{0}/{1}" queue display against the fixed 20. The countdown method writes into text, and ClickAddBtn takes a bare obj.

None of this is a bug. Each rename is local and keeps the same type and scope. num becomes typeId, the count becomes remaining, the formatted strings become activityText, applyState, queueCount and countDownText, and ClickAddBtn's parameter becomes addButton. The other King War block further down in the file gets the same activityText name, so the two paths read alike.

The ((Component)this.rootTransform.Find(...)) casts are redundant. Find already returns a Transform, which is a Component, so GetComponent<UILabel>() and .gameObject resolve to the same members without the cast. Dropping it changes no overload choice, so it is safe to remove. I am keeping the paths "OpenInfo/OpenNum", "OpenInfo/OpenTime" and "OpenInfo/OpenLevel" character for character. I considered pulling the repeated OpenNum lookup into a local or a shared helper, since both methods do it. That would change more than a rename, and I'd rather keep this purely cosmetic so it is trivial to review.

There are edge cases to check. The new names must not shadow anything. A field or another local called remaining or typeId in the same scope would need a look, and so would a collision with the existing type local of type DailyType, which is why the int becomes typeId. ClickAddBtn is probably hooked up as a click delegate, and renaming its parameter does not affect that binding. I have to catch every use of each renamed variable, including the KingWar and KingCity comparisons that read num well below its declaration. A missed one could silently resolve to a different variable if a similarly named one exists.

The guild shop panel gets the same treatment. ClickObj's obj becomes clickedRow, ClickItem's obj becomes itemIcon, and the clamped purchasable count n1 becomes affordable, with its clamping between 1 and MaxCount left as is. OpenSkillPanel's obj I am leaving alone for now.

For verification, behaviour should be byte-for-byte identical. The remaining count should still equal data.num plus bought entries minus used entries. The add button should still appear only when the map config exists and buyCount is below map.buytime. The King City labels should still format from the stored prefab templates with the 20 capacity. The countdown should still pick the HMS, MS or S text by hour and minute. A quick pass through each daily type's panel, the add-entry confirm box and the guild shop item selection should show no difference. Compiling cleanly is the main guard against a missed rename.